In the p07 and p08 rows of the advances (zaliczki) report, the last two amount columns use a format whose negative section begins with the character "6" where a minus sign belongs. A negative amount in those columns prints with a stray "6" in front instead of a "-", so the reader sees a wrong and much larger-looking figure. Negative values in these four columns should print with a leading minus sign, the same layout as positive values. Positive values and zero should print as they do now, and zero should stay blank.

The report builds its rows by calling Rtf with a row key, a format string, a font, an alignment and colours. For both p07 and p08, the last two calls use the three-section format "{######## ### ##0.00;6######## ### ##0.00; }". The first section handles positive values. The third section is a single space, so zero prints blank, and the comment above p07 says this is intended. The second section handles negatives, and it starts with a literal "6". In this section style, a character that is not a digit placeholder is copied into the output as-is. A negative amount therefore prints as "6" followed by the absolute value.

The "6" stands where "-" belongs, so it is almost certainly a typo that was copied from one call to the next. I intend to fix it by replacing the "6" with "-" in all four format strings. That makes the negative section match the positive one with a leading minus, which is the normal way to write this kind of format. I am not changing the zero section. It is deliberately a space, and the comment ties it to how these rows differ from the "0.00" zero display elsewhere. The only question there is whether this report should show negatives with a minus or in parentheses. The minus is what the pattern clearly aims for, so I am keeping that.

Because the same string appears four times, it would be tempting to pull it out into a shared constant. I am keeping the edit minimal and in place, so the row definitions keep the same shape as the rest of the file. Other rows in this file, or in sibling reports, may carry the same "6" typo. Checking that needs a search across the project, and this edit does not cover it.

A test should render p07 and p08 with a negative amount in each of the two affected columns and check for a leading "-" with no "6". It should also check that a positive amount renders with the same digits and grouping as before. It should confirm that zero still comes out blank in these columns.